The simulation test summary crashes with a DivideByZeroException when every score lands in one group, so that no character scored the other positively, or none negatively. The report should still print, and an empty group should show an average of 0.

Right now the summary in SimulationTests prints the count and average for two groups. These are betterMatches with betterScoreTotal, and worseMatches with worseScoreTotal. Each average comes from integer division by the group's count. The existing comment already warns that if all scores fall into one group, the other count is zero and the division throws. That aborts the whole report, even though an all-positive or all-negative run is a perfectly reasonable outcome.

I'll guard each division separately with a check that the count is greater than zero, and use 0 as the average when it isn't. Both groups could be empty at once, and each guard handles its own side, so that case is covered too. The overall average above still divides by testCount. I'm not touching it here, though it probably deserves a look if testCount can be zero. Printing 0 for an empty group reads as "no data" well enough. The alternatives would be skipping the line or printing "n/a", but a constant 0 keeps the output format stable. I'll replace the warning comment with one that describes the new behaviour. A test should run a case where every score is positive and check that the output completes and shows zero negative characters with an average of 0. It should do the same for the all-negative case.